Control table types that are queued explicitly for scanning are silently skipped unless their ControlTableAttribute also has AddAutomatically set. A type someone registers on purpose should show up in the results as long as it carries the attribute. Scanned types should keep today's opt-in behaviour.

Today the loop unions asm.GetTypes() with _additionalTypes and, for each type, reads the ControlTableAttribute. It calls addControlTableToResults only when the attribute exists and AddAutomatically is true. Queued types get the same test as anything found in the assembly. So a type that a caller explicitly queued, but whose attribute leaves AddAutomatically off, is dropped. That defeats the point of queuing it. The flag is meant to gate discovery by scanning, not explicit registration.

I keep one loop and relax the condition: the attribute is still required, and then either AddAutomatically is set or _additionalTypes contains the type. I could split queued types into a separate pass instead. I won't, because the comment says queued types are merged at each recursion level like found types, and the union already deduplicates. The Contains lookup is probably linear if _additionalTypes is a list, which should be fine for the small sizes involved. A queued type with no attribute is still skipped. I also update the comment. A test should check three cases: a queued type with AddAutomatically false is included; a scanned one with false is excluded; a queued type without the attribute is excluded.